The online service proxy has no way to delete a single connection on the server, even though it can delete other entities such as custom installers. Users managing connections or templates remotely need to remove one by its ID, getting back the same delete result as other deletions.

The proxy class wraps each SOAP operation in a method that carries the SessionHeaderValue header and a SoapDocumentMethod attribute built from the Namespace constant. It uses literal, wrapped style, then calls this.Invoke with the operation name and casts the first element of the result. DeleteCustomInstaller already follows this pattern and returns RDMODeleteResult. The server operation for deleting a connection has no client-side entry point, so callers, probably including the new template list that works with Connection objects, cannot remove one.

I'll add DeleteConnection(string connectionID) right before DeleteCustomInstaller. It copies that method's attributes with only the action name changed and returns RDMODeleteResult, so callers treat the outcome like any other delete. The operation name string must match the server's action exactly, or the call fails. The parameter name connectionID becomes the wrapped element name, so it needs checking against the service contract. A test should confirm the request carries the session header, uses the right action, and that the result deserializes.